The registry-backed configuration class has redundant code that makes it harder to read. Several methods declare locals such as hash, MD5, config and SMsecurity as null, then set them to null again before use. The password setter copies usingPassword into a temporary before assigning it back to UsingPassword. I want this noise gone, with exactly the same behaviour.

Across the class the pattern is the same: a local like hash, MD5, config or SMsecurity is declared with a null initializer and then reassigned null a line or two later. In the method that stores the password there is also an uninitialized hash followed by a separate hash = null, even though hash is always set from MD5.ComputeHash before it is read. None of these second assignments change anything. Removing them shortens each method without changing control flow. In the password-saving method, the temporary old holds usingPassword and is then passed to the UsingPassword setter. Nothing runs between the read and the write, so passing usingPassword straight to the setter gives the same value and the same setter side effects. The setter probably rewrites the stored options, and that is why the self-assignment exists at all.

I am keeping the declarations with their initializers rather than turning them into bare declarations. The catch and cleanup paths may read these variables, and C#'s definite-assignment rules would then require them. The uninitialized hash in the setter is fine because it is assigned before any read. Nothing outside this class needs to change. A test only has to confirm that setting, checking and loading the password behave as before, including the error dialog when the registry key cannot be opened.